The stock count screen has no test for its basic round trip. Ekle should open a new count on the İşlem page with the next free number. Saving and Kapat should return to the list, where the count can be found by its number. Düzelt should lock that count and shut the list page, and Kapat should unlock it and bring the list back. A regression here could leave a count locked for everyone, or leave the list page dead. I want one test that covers this whole cycle against a real session, next to the other stock tests.

The stock test class already drives forms through Arayuz.Calistir with Oturum.Ac, gets a warehouse from Depo(), and fires Leave events with Olay_Yardim.Birak. None of its tests opens STOK_SAYIM. I'll add one Fact that uses the form the way a user would. Button3 is Ekle, Button7 saves, Button8 is Kapat, Button2 lists and Button4 is Düzelt. Clicking the buttons rather than writing rows directly also checks the button wiring and the tab switching, and those are the parts a user runs into.

The expected number is MAX(a_id) from stsaymas plus one. If the table is empty, NULN returns 0, so the first number is 1. After Ekle, the test checks that SelectedIndex is 1 and that TextBox3 holds that number. It then fills the warehouse code through HL_LISTE1.T_Kod and fires its Leave event so the lookup runs, then saves and closes. After Kapat, it checks that the list tab is selected and that TextBox3 is enabled again. Listing by that number in TextBox1 should return exactly one row in DGV1. This depends on the numbers being unique, which they should be because the number comes from the table's own maximum.

For Düzelt, the test checks two things. TabPages(0) must be disabled. The kilit table must hold one row with a_form N'SAYIM' and this a_id, and the query is parameterised on @ID. After Kapat, page 0 must be enabled again, the list tab selected, and no lock row left for this id. That cleanup is the key assertion, because a leftover row would block the count in every later session. The form is closed at the end. The test does not delete the count it saves, which matches how nearby tests leave their data.